Unabsorbed business depreciation is not pinned by any test on the gross total income computation. When depreciation exceeds what the income heads can absorb, the excess has to show up as carried forward in the statement of income. This should be locked down so a regression in that figure gets caught.

The existing tests build a FindGTI_71 from stored values through the Gti helper and assert single entries of htGti71 such as Clmd_UL_Hp and FnlCal_GTI. None of them looks at the depreciation figures. The statement of income carries forward SI_CurLoss_Dpr less Clmd_CurLoss_Dpr, so I'll add a small helper that computes that difference. That way the test speaks in terms of the amount carried forward rather than two raw keys. I'm not changing production code here; I'm only recording the expected behaviour.

The test should cover both sides. With FnlOrg_BP of 50000 and FnlOrg_BpDpr of 80000, only 50000 can be absorbed, so 30000 must carry forward. With FnlOrg_Sal of 317600 and depreciation of 3000, salary absorbs all of it, so nothing carries forward. If either case fails, I'll look at how FindGTI_71 fills Clmd_CurLoss_Dpr.